For an equal-leg angle, the block shear result in the bolted connection calculation comes out wrong. The leg width seems never to be taken from the selected profile, so the tension area on the path along the leg is computed as if the leg had zero width. With one bolt line that area is negative. A bigger non-uniform stress coefficient then lowers the block shear resistance instead of raising it. The calculation should use the angle's real leg width, so that results match the standard, and the tests should pin the corrected values down.

When the user picks "Cantoneira Abas Iguais" in the grid, Janela reads Var_Tipo, Var_Altura from cell 2 (h_mm) and Var_Espessura from cell 3. It never assigns Var_Largura. For an equal-leg angle the width is the same as the leg height, so the value is there in cell 2 but is simply not read. Var_Largura probably stays at zero, and path 2's tension area in the block shear check degenerates. With one line in Y it becomes (0 + 0 − 0.5·13)·t, which is negative. With two lines at 25 mm the half-width term becomes (0 − 25)/2. The tests in Projeto003Tests encode exactly these zero-width numbers and describe the case as "largura 0", so they currently lock in the bug.

The fix is to set Var_Largura from the same cell 2 as Var_Altura for equal-leg angles. I could special-case the block shear formula to use Var_Altura when the profile is an angle. But that would spread profile knowledge into the calculation. Filling the width variable where the profile row is read keeps every downstream formula unchanged and correct. Reading it by column index follows the existing pattern. The comment already warns that cells are read by index.

The expected values in the tests need updating. For the 50.8 mm angle with one line, F2 becomes (0 + 50.8/2 − 0.5·13)·6.35. With two lines at 25 mm it becomes (25 + (50.8 − 25)/2 − 1.5·13)·6.35, and the test still takes the minimum of paths 1 and 2. The single-line comment should describe the leg width of 50.8 rather than width 0. The gross yield and net rupture assertions do not depend on this width and keep their formulas.

The test also needs one behavioural check beyond the numbers. Once the tension area is positive, Ct = 1 ("Uniforme") must give a larger block shear than Ct = 0.5 ("Não Uniforme"). In the coefficient test I keep the non-uniform result in a variable. After the uniform call, I assert that the label Label_CISALHAMENTO_BLOCO_RESULTADO now shows a value greater than it. This catches a regression back to a zero or negative tension area even if someone rewrites the expected-value formulas together with the code. Other profile types that read a width probably deserve a look for the same omission.